While a firmware upgrade is running, UpdateInProgress reads false for the whole run. The flag is reset right after it is set, at the start of the upgrade. Anything that checks the flag to avoid interfering with an ongoing update therefore can't tell an update is happening. The flag should read true from the start of the real update until it ends.

In InitiateFirmwareUpgrade, UpdateInProgress is set to true first. Then FinishAndCleanupOldEventHandlers runs to detach handlers from any earlier updater, and according to the existing comment that cleanup also sets UpdateInProgress to false. So the flag is cleared straight away and stays false through connecting, creating _fwUpdater and the DFU run. The comment even admits this. The ordering is the bug. I'll move the assignment to after the cleanup and after the connect check, just before GetNordicUpdater and the handler hookups.

I'm not changing the cleanup itself, because it probably also resets the flag when an update ends, and other paths may rely on that. Setting the flag after the connect step also means a failed connect throws with the flag still false. That is better than leaving it true with no update running. I'll fix the comments to match. A test should check that the flag is true once the updater is created, false after a failed connect, and false again after cleanup runs at the end.